The ASN.1 value classes in this namespace are built on a parsing and encoding interface whose type and member names are meaningless strings like hstaz, bxtxk, eymtp, opjoi, yoyxo, qpxke, zsayt, mcuqp and jwxzq. Nobody can tell what a callback does without tracing it. RsaPublicKeyStructure and its sibling structures should read clearly in terms of element start, child lookup, content, element end and writing a DER sequence. Behaviour must stay the same.

RsaPublicKeyStructure implements the interface hstaz. Its bxtxk callback passes zsayt.yckxh and the incoming tag to mcuqp.vcwsj. From how it is used, that is a check that the element is a constructed SEQUENCE. eymtp hands out the modulus or the exponent by child index. opjoi ignores content bytes. yoyxo fails if no exponent was seen. qpxke writes both integers through jwxzq.uehbr, which is evidently the writer's sequence output. The behaviour is fine; only the names are the problem.

I'll rename everything in place. The interface becomes IAsn1Value, with OnElementStart, GetChild, OnContent, OnElementEnd and WriteTo. The tag type becomes Asn1Tag, with Sequence as the value checked. mcuqp becomes DerDecoder, with CheckTag and Decode. jwxzq becomes DerWriter, with WriteSequence. I'm not adding wrapper aliases, because leaving the old names alive would keep the confusion.

A rename has to be total. Pbes2Parameters, RsaPrivateKeyStructure and EncryptedPrivateKeyInfo need the same treatment. pzkdo and xeavs also get readable names there, as Asn1RawElement and Asn1OctetStringValue. The interface, decoder and writer definitions and every other implementer probably change as well, so I still need to look for any remaining references.

RsaPublicKeyStructure exposes WriteTo as a public method while Pbes2Parameters implements it explicitly. I'm keeping each class's existing style so that the public surface matches what it was before. Existing round-trip tests should pass unchanged: decode a public key SEQUENCE, re-encode it, and compare the bytes. A missing exponent should still throw.